The report-file tests set the report format by writing to a private field of TestMailImport through reflection. This was done because the test schema had no favourite tables, and in production the format comes from the favourite. The workaround ties the tests to a private field name. It also skips the real path: a due favourite being picked up and run when processData("Excel") is called. The tests should produce Excel/HTML/CSV report files the way production does, by running a due favourite of a given format for ADMIN, with no reflection into the class.

Today the `Report` helper builds a TestMailImport from criteria and a user id. It takes an extra `format` argument, which it writes into the non-public instance field "format" through reflection. The comment there says the field is normally set by processData from the favourite, and that the schema does not have those tables yet. `ReportFile` uses that helper and calls `CallStoredProcedure(controlId, "Excel")`. It then expects exactly one file in the reports folder whose name matches the given pattern. The dashboard tests also pass `""` as the format only because the helper's signature requires it.

This is a problem for two reasons. First, the tests depend on the private field's name and type, so a harmless refactor in the class would break them. Second, they never exercise what actually chooses the format: processData reading the due favourite and its format, then running the control. The favourite tables now exist in the test schema (I'm assuming the schema side lands with this work), so the reason for the workaround is gone.

I could expose a setter or make the field internal. That would add test-only surface to production code and still skip the favourite path. Instead, `ReportFile` will set up a real favourite. It clears `favouritereportusers` and then `favouritereport`, children first, which is probably needed for the link between them. It inserts one favourite for ADMIN with the control id, criteria and format, with action 1 and frequency 1, and `executedon` set to `current_date - 1` so it counts as due. It links ADMIN in `favouritereportusers` and then calls `processData("Excel", "", "", 0, "", "", "")`. Clearing the tables on each call means only the one intended favourite is due, so the single-file assertion still holds.

The file written by processData probably carries a prefix taken from the favourite's output name, such as user and title, ahead of the report's own name. The lookup therefore becomes `"*" + name`, and the assertion message still lists the folder and the report log. One test checks that an instance which has already run a Dataset call still writes its HTML file on the next run. To keep that check, `ReportFile` takes an optional `TestMailImport` and falls back to a fresh one. That test then routes its 525 run through the favourite path using the same instance, in place of reassigning `Criteria` and calling `CallStoredProcedure` directly.

Once the format comes from the favourite, `Report` loses its `format` parameter and goes back to a plain object initializer with `Criteria` and `UserId`. The dashboard callers drop their `""` argument and keep passing "ASM01" as the user, and the `System.Reflection` import goes away. A related test elsewhere, for controls 529 and 517, does the same reflection trick and should move to inserting due favourites and calling processData once. Its globs need the same leading wildcard.

The tests should pin down that the favourite's format decides the output. Format "1" for 525 yields the INVOICECOUNT HTML file. Format "4" for 531 yields AvailabilityAnalysis.csv containing the Police Canteen / Royal Malt row. Each favourite run should leave exactly one matching file, and a reused instance should still write its file after an earlier Dataset call.